The DataDefinitionType members are being renamed from PascalCase to UPPER_SNAKE_CASE, and a few get longer names. The spawn chain definition still refers to DataDefinitionType.SpawnChain, both in its reference codec and in its Type property. It needs to use the new name so the project builds again and keeps its current behaviour.

Right now the spawn chain definition does two things with DataDefinitionType.SpawnChain. GetCustomXmlCodec passes it to MakeReferenceXmlCodec when the binding is a SerializeAsReferenceAttribute, and the overridden Type property returns it. The enum is getting UPPER_SNAKE_CASE member names, so this PascalCase reference no longer resolves. Most members convert mechanically, like GameLogic to GAME_LOGIC and StatusEffect to STATUS_EFFECT. A few don't: Cave becomes CAVE_DEFINITION, Landscape becomes LANDSCAPE_DEFINITION, and HeatInteraction becomes HEAT_ITEM_INTERACTION. So for each member I should confirm the real new name and not assume it.

I'm going with SPAWN_CHAIN, the straight conversion, and I need to check that the enum really defines it. I won't add an alias member or a compatibility shim, because the other definition classes are moving to the new names outright. The codec and the Type property have to keep returning the same member, so that reference serialization and type lookup still line up. Any other uses of SpawnChain elsewhere in the project probably need the same update. A useful test would check that Type equals the codec's reference type, and that a spawn chain reference round-trips through XML.